When pages are saved to TIFF, PDF, JPEG or PNG, every page comes out as full colour, whatever it was scanned as. Black-and-white and grey pages grow large and lose their depth. Saved pages should keep the depth they were stored in (1-bit, grey or colour) and the page's own resolution.

Today LoadImage reads the file into memory, opens it with Image.FromStream and returns new Bitmap(image). That copy constructor always makes a 32-bit ARGB bitmap, so a 1-bit or grey page loses its format before any writer sees it. Its resolution is the file's own when that is positive, and Dpi only as a fallback. The output writers are moving to read the page's depth and resolution so they can write 1-bit, grey or RGB with the chosen compression. For that, LoadImage has to hand back the stored pixel format and not a colour copy.

I'll build the Bitmap straight from a MemoryStream over the file's bytes. That keeps the pixel format, and the file stays unlocked because only the memory copy is open. GDI+ needs that stream for the whole life of the bitmap, so I don't dispose it; it is only managed memory. When Dpi is positive it now overrides the file's resolution, since the page's resolution is the one that counts. At 0, the file's own resolution is kept. A test should load a 1-bit page and check that the pixel format is 1bpp indexed, that the resolution equals Dpi, and that the file can still be deleted while the bitmap is open.